The polygon filler in Module1 is hard to follow because the scan-converter pieces it relies on have opaque, meaningless names. The converter state struct and the two helpers that collect vertices and run the scan conversion give no hint of their purpose. Readers have to open their doc comments to learn what each call in the three FillPolygon overloads does. I'd like these internal pieces to have descriptive names that say what they are, with the comments kept in step. The aim is that the filling code reads plainly, with no change in how polygons are filled.

Each of the three FillPolygon overloads, for System.Drawing.Point, PointF and Altevan.ImageObjects.Point, does the same thing today. It walks the polygon and calls Module1.ata with the filler cast to fz* and each vertex's coordinates. It then follows the GCHandle in filler->m_patch, clears the Patch and calls Module1.atb with the same cast. The doc comments explain the behaviour. ata adds a vertex to the list that the scan converter collects through its m_vertices handle. atb converts that outline into row spans and hands them to AddFillSpan in increasing x. The struct fz is only a holder for that GCHandle. None of this shows in the names, so a reader of FillPolygon sees two cryptic calls and a cast to a type whose name means nothing.

The fix is a plain rename. fz becomes ScanConverter, ata becomes AddVertex and atb becomes ScanConvert. I'd rather rename than add well-named wrappers that forward to the old ones. The old names would linger and every call site would still carry two names for one thing. The doc comments alone are not enough either, because the call sites never show them. Everything here is internal, so the rename has no outside callers to preserve. I'll keep the pointer cast from Filler* to the converter type rather than switch to taking the address of m_converter. The struct's comment already guarantees that the converter field comes first, and the rename leaves that layout as it is.

Comments have to move with the names. The note in the first FillPolygon overload describes the ordering: the Patch is cleared only after every vertex has gone to ata and before atb runs, and an empty polygon still clears it and calls atb. It needs the new names. In the struct file, the header comment and the Filler summary ("a Filler* can be used as an fz*") also need rewording, and the m_converter field's type changes to ScanConverter. I also want to drop the "Written for this port" wording from the header, since it adds nothing. Other files may still use fz, ata or atb, so I need to search the project, because any leftover reference will stop the build.

Nothing about behaviour should move. The order of operations stays the same: vertices are added, the Patch is cleared, then scan conversion runs. The empty-polygon path is the one worth keeping in mind. Even with no vertices it still clears the Patch and still calls the converter, and the rename must not add any early return there. The enumerator's finally block and the GCHandle lookups stay as they are.

A test should check that filling a simple polygon through each of the three overloads gives the same spans in the Patch as before. It should also check that an empty polygon leaves the Patch cleared. Above all, the project must compile with no remaining reference to the old names.